The group filter popup's code uses generic local names such as `component`, `component2` and `componentsInChildren` for the category items, price filter items and the collection gathered on reset. Nothing says which kind of item each one holds, so the populate and reset logic is hard to follow. The locals should get descriptive names that match the naming already used nearby, such as `categoryItems`. Behaviour must stay exactly the same.

When `GroupPopupView` fills its content, it instantiates either a `GroupCategoryItem` or a `GroupPriceFliterItem`, depending on whether `grouping.id` is 999. The two locals are called `component` and `component2`, which says nothing about what they are. In `OnButtonClick`, the "ButtonReset" branch collects price filter items into `componentsInChildren` and calls `Reset()` on each one. The next loop in the same branch already uses `categoryItems`, so the naming in one method is inconsistent. I'll rename these to `categoryItem`, `priceItem` and `priceItems`, which pairs naturally with `categoryItems`. The same tidy-up is going on in the record and bookmark classes, where vague or underscore-laden locals are being replaced.

This is a local rename only. The method calls, the `worldPositionStays: false` argument, the 999 branch condition and the loop bounds all stay the same. Scope is the one thing to check. Both reset loops declare `int i`, but each sits in its own `for` scope, so that is fine. The new names must not clash with any field or other local in those methods, and `priceItems` must not shadow anything declared later in the branch. I don't need a new test. Existing behaviour around reset and population, if it's covered, should pass unchanged, and a clean compile is the main check.